The popup and UI scripts reach every manager through the long form GameObjectSingleton<SoundManager>.Instance, GameObjectSingleton<InGameManager>.Instance and so on. Lines like the pause popup's BGM toggle or the heart-count text become hard to read and clumsy to write, and the generic argument just repeats the type name. I want these call sites, starting with the pause popup and continuing across the other UI scripts, to use the plain SoundManager.Instance form. Behaviour must not change; this is only a readability cleanup.

Today the pause popup reaches the sound, game and in-game managers through the generic base. It does this in OnClickResume, OnClickHome, the music switch handler that picks between the boss BGM and InGameManager.PlayBGM, and the loop over AquiredAbilies. InGameUI already derives from GameObjectSingleton<InGameUI>, and the managers probably follow the same pattern. If so, the static Instance is inherited, and naming it through the derived type reaches the same static field the generic form does. Writing SoundManager.Instance is then just shorter syntax for the same member.

I am rewriting call sites rather than adding per-class static wrappers or helper accessors. Wrappers would add code to every manager for nothing, and C# already lets a derived type reach its base's static member by name. The one thing I need to check is that no manager declares its own static Instance that hides the base one. If one did, the short form would bind to a different member and the change would no longer be purely cosmetic. I also need to confirm that each type used this way really derives from GameObjectSingleton of itself. Null checks such as the one in InGameUI.OnEnable keep their meaning, because they test the same value.

The same substitution has to go through every script that uses the long form: GameOverPopup, InGameUI, LobbyChapterItem, SplashUI and the rest. That keeps the style consistent. There is no new logic to test. A clean compile, plus a short play-through of pause, resume, home, the music toggle and the game-over flow, should confirm nothing moved.